The end-to-end suite drives the real client against a test server, but it covers only the first-launch path: terms, intro, then the sign-in-or-create screen. Every later journey is untested. That includes creating an account, checking the mobile number, adding and authorising contacts, the contact tabs and presence, phone-out numbers, balance, own status, settings, About and Help. A regression in any of them would go unnoticed. I want each of these journeys exercised as a user would walk through them, in order, with checks on what the screens show and what the server receives.

Today the test class holds a single fact, J01_FirstLaunchShowsTermsAndIntroThenSignInOrCreate. It opens the terms, reads the title, reaches the sign-in-or-create screen and checks that ConfigManager recorded a first-time value. The host helpers can already find a form, click a control, set text, read a form's text and check the server log for a substring. What is missing is coverage of everything after first launch.

The journeys build on each other. The account created in one is the user the later ones act as, so they have to run in a fixed order. I rename the existing test with an S01_ prefix and number the new ones S02 to S11, keeping the journey ids after the prefix. The ordering setup sorts by name, so it should probably keep these in sequence, but I still need to confirm it also orders tests within the class. I read the contact list through a small private helper. It selects a NaviBar tab, pulls the matching list view field and returns name:status strings. That needs System.Linq for Cast, Select and ToArray. It also gives a compact way to assert states like bob001:PENDING or bob001:ONLINE.

Several checks need richer host helpers. The server log lines seem to carry the script, the user in brackets and the parameters. A single substring cannot ask for "addbuddy.pl [alice01]" and "buddy=bob001 msg=…" together without knowing the exact layout. So ServerSaid takes several parts and matches when one line holds all of them. Notices are checked by their resource text, so I add a helper that waits for the NotificationForm whose content equals the formatted resource. That way a test clicks the right notice and not just any open one. The create-account button is pressed by posting PerformClick with BeginInvoke. It probably opens a modal screen, and a synchronous click would block the test thread. Forms can fill their fields in Load, so finding a form also pauses briefly and touches it on the UI thread before returning it.

The edge cases are mostly about the client's own checks and timing. Account creation first gets a taken name, "bob001", and must show the unavailable notice before "alice01" succeeds. The mobile check refuses "abc", and the spaced number must end up stored as "+442079460958". Adding a contact with an empty name must raise its notice. A phone-out number "12ab" must be refused before a valid one is saved. Presence has to arrive by push, so after Bob changes his state I only wait for the list to update. For the phone-out edit, I wait until the server's buddy_txt_list has reported the new number before editing. Otherwise the next list would overwrite the edit and make the test flaky.

I also check server-side effects where the client alone isn't proof. After Alice sets AWAY, a second peer's buddy_txt_list must show her as AWAY, and SelfInfo.Status must be AWAY. Settings must send set_call_fwd.pl with the normalised number, store IsAutoLogin "Y" and the displayed number, and read that number back when the dialog reopens. The balance notice must show the credit the test server reports. Help must request getHelp.pl with lang=EN, and its progress screen must close.

The tests should pin down refusal before acceptance in each form, the exact request parameters reaching the server, the configuration values persisted, and the list contents per tab. Ordering must hold so that the shared account state carries through.